The comment above the termination-data loading names the load parameters STLOAD and STLOAD2. Those names do not match the enum members the code actually passes, so a reader checking the comment against the calls gets confused. The comment should name the real parameters.

The code builds the termination file path from the asset serial numbers. It then calls VNA.LoadS1PFile with Rendalor_MS46000x.S1PLoadParameter._LOAD1 and sleeps 250 ms. The comment above says the termination data goes to "STLOAD and STLOAD2", but the parameter actually passed is _LOAD1. The call that follows probably uses _LOAD2. I still need to confirm that against the rest of the block before I write it into the comment. The comment probably predates a renaming of the enum. Either way it should name what is passed today.

Behaviour does not change, so there is nothing for a test to pin down. The fix is only to rewrite the comment to say _LOAD1 and _LOAD2. Renaming enum members to match the old comment would be the wrong direction. The second sentence, about short and open using one call each, stays as it is. In another file, a comment that says FULL2_CE is being brought in line with PortCalibrationType.FULL2 in the same way.